The store test fixture puts each part type's buttons into the wrong sliding panel. Its content slots line up one-to-one with List0..List12, but the store does not number its panels that way. Tests should match the real layout, so that a button showing up under the wrong category gets caught.

Right now the fixture builds thirteen MoveTowards panels, List0 through List12. It then fills ShopScrollList.StorePlace by giving each of those panels, in order, a Header child and a Content child. That makes StorePlace[t] sit under List t. The Store names its panels differently: 1 is GPU through 6 is CPU, 7 is the case, and 8 is the bridge through 12 thermal, with 0 meaning no panel. StorePlace is indexed by part type, though. So part types 0 to 6 belong in panels 1 to 7, and types 8 to 12 line up with their own panel numbers. Type 7 has no list panel at all, which is probably the skins. As things stand, GPU content lands under List0, the "none" panel, and every assertion about which panel holds a button for part types 0 to 7 is checking the wrong place.

I'll build StorePlace by part type. Types below 7 go to lists[t + 1]. Type 7 goes to its own "Skins" object. Types above 7 go to lists[t]. Each still gets a Header child and then a Content child. List0 keeps no content, and RestockTxt stays as it is. The tests should pin down that buying or restocking a GPU, a case or a thermal part shows its button under the panel the Store actually slides in.